When one imported order has two or more positions with the same article, the importer maps all of them to the same existing BestellungPosition row. Each run overwrites that row repeatedly, and the other existing rows for that article are never updated. The import should pair each incoming position with its own existing row, so repeated articles stay separate and re-imports stay consistent.

For each position of an order, the importer now looks up an existing row with SqlExecuteScalar on Bestellung and Artikel. It then updates that row, or inserts a new one when the ID comes back 0. The lookup only ever returns one row, so a second position with the same article resolves to the same idBestellungPosition. That position's update overwrites the first, and any further existing rows for that article are left alone. The comment above the lookup states this outright. Adding another column to the match is not an option, because nothing else on the position is clearly stable across imports.

I plan to keep a per-order set of IDs that positions in this loop have already claimed. The lookup becomes a SqlExecuteReader call that walks the matching rows and returns the first ID not in the set, or 0 if every match is taken, which falls through to an insert. After each insert or update I add position.ID to the set, so freshly inserted rows are also excluded for later positions. The set must be created inside the per-order loop so it resets for each order. Matching goes by row order, which has no ORDER BY and so is probably unspecified, but any one-to-one pairing beats collapsing onto a single row. A test should import an order with two positions of the same article twice and check that the first run creates two rows and the second run updates them without adding a third.